The partial GameScene builder creates the same kinds of objects in several places: a panel driven by a UIAnimator with a CanvasGroup, and a bare GameObject holding an AudioSource. The menus part keeps its own private copies of these helpers, and the dialogue part and another part each keep theirs. These copies already differ slightly from each other. I want the menus scene to build its panels and sounds through one shared builder that all parts use, with no change to the hierarchy it produces, so future fixes to panel setup apply everywhere at once.

Right now the menus part of GameScene has two private helpers. MenusPanel creates a UI object through UI(name, parent, shown), adds a CanvasGroup, and returns a new UIAnimator. Its shown parameter defaults to false, so a panel starts inactive unless told otherwise. MenusSound calls Obj(name, parent) and adds an AudioSource. Every panel in the menus build uses MenusPanel: the what-now panel and its five tooltips, the phone and its flavor, the level panel, the collection icon, the level badge, gained experience and the glow, the skill tree, the perk discovery panels, the collection menu, the diagnostics panel and the card tooltip. Every audio source in the build uses MenusSound.

The problem is duplication. Another partial file has its own private Panel(name, parent, active) with the same body but no default for active. The dialogue part has DlgPanel and DlgSound. Because GameScene is one partial class, these helpers all share one namespace, which makes near-identical methods with different names easy to confuse and easy to let drift apart. I am moving a public Panel and a public Sound into the shared builder file, next to Add and Set. Panel's active parameter will default to false. The other file's private Panel has to go, because it would collide with the shared one.

The menus file then just calls Panel and Sound in place of MenusPanel and MenusSound and drops its two private helpers. MenusImage and MenusRect stay, since they do things specific to this file: the placeholder sprite, and rect sizing. I considered leaving MenusPanel in place as a one-line forward to Panel. That would keep the naming noise and add a level of indirection, so it is better to remove it.

On behaviour, the default for active matches the old shown = false, and no menus caller ever passed that argument, so every panel still starts inactive. Panel does not set the UIAnimator's "active" field. MenusPanel didn't either, so the menus panels behave as before. DlgPanel does set that field and adds an Image, which is why it stays a thin wrapper over Panel rather than disappearing. Sound is identical to MenusSound, so object names, parents and components should be unchanged.

One shared change does reach this file. The same step folds the dialogue part's serializer-default filling into Add itself. Add calls here, such as those for CardUI, LevelSelectorViewModel, LevelBadgeUI, SkillDiscoveryPanel and the collectible cards UI, will therefore now get empty strings, lists, arrays, curves and [Serializable] instances wherever a serialized field was left null. Most menus calls already pass explicit new List instances, so those are untouched. Any script that checks a serialized field for null to mean "not set" still needs a look, because that check will now see an empty value instead.

A test should build the menus scene and pin down a few things. The names, parent chain and active state of each panel should match what the old helpers produced, with every panel inactive. Each panel should carry exactly one CanvasGroup and one UIAnimator. Each sound object should carry an AudioSource. The serialized string and list fields on the menus components should be non-null after construction.